In the polyline settings group of the Flood Workbench editor GUI, one label's field is spelled with a triple "r": labelDrawDirectionArrrow. The misspelling shows up wherever the designer code uses the field, and also in the resource key and the control's Name. That makes the label hard to find when searching and inconsistent with its neighbours, such as labelPosArrow. Please rename it to the correct spelling everywhere it is used. The form must look and behave exactly as before, and the label must still get its localized text and layout from resources.

The form declares a field labelDrawDirectionArrrow, with three r's, next to labelPosArrow, checkBoxDrawDirection and the other polyline controls. InitializeComponent creates it and adds it to groupBoxPolyline.Controls. It then calls resources.ApplyResources with the key "labelDrawDirectionArrrow" and sets Name to that same misspelled string. The typo is therefore in the identifier, in the designer comment header, and in the string passed to ApplyResources.

The easy part is renaming the field and its uses in this file: the declaration, the construction, the Controls.Add call, the comment, and the Name assignment. The part that matters is the resource key. ApplyResources looks up entries by the string it is given, probably "labelDrawDirectionArrrow.Text", ".Location", ".Size" and so on. If I change the key to "labelDrawDirectionArrow" here but not in the resource files, the lookup silently finds nothing. The label would then lose its text and position without any compile error.

One option is to keep the old key string and only rename the field. That would leave the misspelling in the .resx and in Name, so the cleanup would be half done. I would rather rename the entries in the form's .resx files too, including every localized variant that exists. That probably includes the ">>labelDrawDirectionArrrow.Name", ".Type", ".Parent" and ".ZOrder" metadata entries that the designer writes. I also need to search the rest of the project for the old identifier, for example in a code-behind partial, tests, or anything that looks the control up by its Name string. Each of those has to change as well.

A quick check should open the form under each culture that has resources. It should confirm that the direction-arrow label still shows its text at the same spot in the polyline group box. If UI tests exist, they could assert that a control named "labelDrawDirectionArrow" exists in groupBoxPolyline and that its Text is not empty. That test would fail loudly if any resource key were left behind.